The onInit event on AnalyserMgr never reaches any subscriber. It fires inside the constructor, before anyone can attach a handler, so it is dead. Handlers attached after construction should run once the manager is marked initialized, which makes the hook usable.

Right now the AnalyserMgr constructor invokes onInit, and isInited is a plain public bool. The existing comment already admits the flaw: a handler could only run if it were attached before the object existed, which is impossible. The natural moment for "initialized" is when a caller sets isInited, which callers already have to do when enabling automated reporting. So I'll turn isInited into a property backed by a private field. The setter raises onInit only on a transition from false to true. I'll drop the invocation from the constructor and leave it empty.

For edge cases: setting true twice must not fire twice. Setting false and then true again fires again, and that seems acceptable. I assign the field before invoking, so a handler that reads isInited sees true. Because this becomes a property, code that passes isInited by ref would break, and that probably needs checking. A test should attach a handler, set isInited true twice, and assert exactly one call.